The debug ribbon menu misbehaves on hosts without WPF, such as Mono. Its button click and command-queue handlers call the WPF message box directly, so the whole handler fails there, not just the warning it tries to show. The WPF dependency needs to stay confined to the warning itself, so that queuing and running debug commands still work where WPF is missing.

Right now two places call System.Windows.MessageBox.Show inline. One is the click path, after TryQueue fails. The other is the handler that reports firstError after running the queued commands. Under the JIT, any WPF type a method references is resolved when that method is compiled. On a runtime without the WPF assemblies, the whole handler probably fails before its first line runs, and its own try/catch never gets the chance to catch it. Other pieces seem to follow the same approach: a clipboard wrapper kept in its own small class, and a toast that holds its window as object.

I'll move the call into one private static ShowWarning(string) method on DebugRibbonMenu and keep the title, buttons and icon the same. Both call sites then only reference that method, so only the warning call fails where WPF is absent. In the click path, that failure lands in the existing catch. In the error-reporting handler, I still need to check whether anything catches it. I could swap to TaskDialog, but that changes how the message looks, and keeping it a MessageBox is the smaller change. A test should check that the handlers compile and run without resolving PresentationFramework, though that is probably only practical on a Mono-like host.